The DeleteDrawingObject command's callback parameter is named undoView, but the same callback runs after both the delete and the undo. The name misleads anyone reading or calling this code. It should describe what the callback actually does. Behaviour must stay exactly the same.

DeleteDrawingObject records the object's index before removal. It then pushes a command whose do-action removes the object from track.Objects and whose undo-action reinserts it at that index. Each action calls the System.Action parameter, after a null check. Because the callback fires on both paths, calling it undoView suggests it only runs on undo. A caller could then wire it wrong or add a separate refresh for the forward step. What the callback really does is redraw the view after the track changes, so refreshView is the accurate name. This fits a wider naming cleanup, where loop variables and locals are being renamed to say what they hold.

C# parameter names are part of the call surface if any caller passes the argument by name. Those call sites probably still need a look. Positional callers are unaffected. The null checks and the captured index stay as they are. A test should confirm three things. Executing the command removes the object and invokes the callback once. Undoing reinserts the object at its original index and invokes the callback again. A null callback works on both paths.